In FastForwardTimeBubble, the lifecycle methods OnBubbleCreated, OnBubbleDestroyed, Load and Release each fetch the colonized star system repository into a local variable called simply "service". The name says nothing about what is held, so a reader has to look back at the GetService call to know which repository is being searched by NodePosition. The local should be renamed so its purpose is plain at every use site. This is a readability cleanup only. Behaviour must stay exactly as it is.

Right now each of the four overrides calls its base method, then gets IColonizedStarSystemRepositoryService from Services into a local named service. It then walks the values returned by GetValues(NodePosition). OnBubbleCreated does this with a foreach over ColonizedStarSystem entries, calling UpdateFastForwardedImprovement and checking AssignedHero. The other three use an explicit enumerator inside a using block. The code works, but "service" is a generic name. In a class that could reasonably touch several services, it makes each loop harder to read at a glance.

I'll rename the local to colonizedStarSystemRepositoryService in all four methods, matching the interface name, so every site reads the same way. I considered pulling the lookup into one shared helper or a field, since the same GetService line repeats four times. I'm not doing that here. A field would change when the service is resolved relative to the bubble's lifecycle. Load and Release in particular may run at points where caching matters, and I don't want this edit to raise that question. A plain rename keeps the same call order and timing in every method. I'm also leaving the mix of foreach and manual enumerator alone for the same reason.

Nothing outside the file depends on a method-local name, so no other files need touching. The edge cases are only about the rename being complete. Each method declares its own local, so there is no shadowing, but every use in each method has to be updated or it won't compile. No new test is needed. The existing behaviour around creating, destroying, loading and releasing the bubble should pass unchanged, and a clean compile is the main check.